The octagon (cut-corner) path builder no longer lines up with the members the shared shape base class exposes. It reads adjustment values through `shape.Adjustments.Items` and the drawing offset through `offsetX`/`offsetY`, while the sibling shape builders (rounded-corner, trapezoid-style, folded-corner) are moving to `class1378_0.class223_0.arrayList_0` and `float_3`/`float_4`. The octagon should read the same shape data and offsets as its siblings, so the shape family stays consistent and the geometry comes out as before.

Today the octagon builder gets its cut length from the first adjustment. If `shape.Adjustments.Items` has entries, it takes the shorter side of `bounds` times the adjust value over 21600; for bounds 60 by 40 and adjust 5400 that is a cut of 10. It then places eight points around the rectangle, each shifted by `this.offsetX` and `this.offsetY`, and joins them with lines. The maths is fine. The problem is that it reaches its data through names that the sibling builders are dropping in favour of `class1378_0.class223_0.arrayList_0` for adjustments and `float_3`/`float_4` for the origin. Those names are unclear, but they are what the rest of the family uses.

I could add alias properties on the base class so `offsetX` and `shape.Adjustments` keep working. But that leaves two names for the same state, and the other builders are switching outright. So I will point the count check, the adjust lookup and all eight point expressions at the same members the siblings use, and leave the formula, the point order and the `AddLine` sequence alone. I still need to check two things. First, that `class1378_0` holds the same shape data the `shape` reference gave here. Second, that `float_3`/`float_4` mean x and y offset in that order, because swapping them would skew the octagon without any error. The else-branch default and the early return after it stay as they are.

Other shape files need the same treatment. That includes renamed members such as `Draw`, `interface70_0` and `GeometryHelper.smethod_4`, so the whole family builds against one base. A test should pin the octagon's eight points for bounds 60 by 40 with adjust 5400 and a non-zero offset: a cut of 10, every point shifted by the offset. It should also cover the path with no adjustments, which takes the default branch.